In PlayerHost, two loops copy an array into a throwaway local named `array` before iterating over it: the loop over the bets passed in, and the loop over cells returned by `m_Roulette.FindAllCellsWithTypes`. This adds noise for readers. The loops should iterate directly, with behaviour unchanged.

Today the bet-placing loop stores `_Bets` in a local `BetInfo2[] array` and then runs foreach over it. The cell-gathering method does the same with the result of `m_Roulette.FindAllCellsWithTypes(_Cells)`, holding it in a `Cell[] array`. Neither local is used after its loop, so they only add a line each and a vague name. I'll put the expression straight into the foreach header. The call to `FindAllCellsWithTypes` is still evaluated once, before iteration starts, so its result and the order of side effects stay the same. I'm not renaming the locals instead, because nothing needs them at all.

The loop bodies, including the `Money < betInfo.Amount` check and the `list.Add(new BetInfo2(0.0, cell))` calls, stay exactly as they are. Dropping the typed locals is harmless if `_Bets` is declared as a `BetInfo2[]` and `FindAllCellsWithTypes` returns a `Cell[]`. I still need to confirm both declarations. If `FindAllCellsWithTypes` could return null, foreach throws either way, so that edge case doesn't change. Nothing else should need updating. Existing tests of bet placement and cell selection should still pass unchanged, which is the check that behaviour is preserved.